The order list view no longer compiles against the current shared libraries. It refers to the mark-menu item kinds, the mark type and the message source by names that the libraries probably no longer use, and the name `ImageButton` is ambiguous between imported namespaces. The exception-mark menu also tags its marks with the seller mark type, so exception marks are treated as seller marks. I want the view to build again with the same behaviour. Custom marks, adding, cancelling and clearing marks, exception marks and filtering orders by a message-center buyer should all work.

Today the view matches `mark.Type` against `MarkItemType.NewMark` to open `MarkView`. In the background worker it maps `UnRemove`, `Remove` and `AllRemove` to `_orderBLL.AddMark`, `RemoveMark` and `RemoveAllMark`, and any other kind returns `false`. `ExceptionMark_Executed` calls `OnMark` with `MarkType.Seller`. The loop that collects `extraMarks` also picks items whose `MType` is `Seller`. The buyer filter runs only when `MsgSources == MsgSources.WangWang`. The libraries these enums come from probably use different member names now, so these references are the likely compile errors. `ImageButton` probably resolves to more than one type.

I am not adding shims or old-name aliases in the enums. I am renaming each reference to the member with the same meaning. `NewMark` becomes `Edit`, the custom-mark dialog. `UnRemove` becomes `Mark`, `Remove` becomes `Cancel`, and `AllRemove` becomes `CancelAll`. The message source becomes `MsgCenter`. Both the exception menu and the `extraMarks` filter use `MarkType.Exception`. The old `Seller` value there was wrong for anything called an exception mark. For the ambiguity, a using alias that points `ImageButton` at `JSON.GTA.ControlLibrary.ImageButton` is the smallest fix. It leaves the other imports alone. The switch comment still uses the old kind names, so I should bring its wording in line.

The order of cases does not matter. Each new name must call the same BLL method the old name did, and unknown kinds must still fall through to `default`. The `MsgCenter` branch still assumes every loaded order has `BuyerInfo` set, and I leave that unchanged. Other files need the same treatment. There, `ONLINE_SHOP` becomes `OnlineShop`, and print classes fully qualify `JSON.GTA.Controls.Print`. Other files get aliases for `Order`, `LogisticsBLL` and `Image`, plus missing `ViewModel` usings. A few enum values there also move to their current names.

A test should pin down the following. `Edit` opens the dialog without touching the BLL. `Mark` calls `AddMark` with the parent's mark, `Cancel` calls `RemoveMark`, and `CancelAll` calls `RemoveAllMark` with the exception flag. The exception menu passes `MarkType.Exception` into `OnMark`. With a message-center source, only orders whose buyer `LoginId` equals `OtherLoginId` are kept.